The activity booking history list stops partway when a month header row has no SeminarDate. Every entry after that header is silently dropped, so users see an incomplete history. Such headers should still show the month name, without a year, and the remaining entries should load. Any later failure in building the list should leave a trace instead of vanishing.

While building the history list, UpdateHistoryList marks month header rows with IsMonth and reads c.SeminarDate.Value so it can format the year. When SeminarDate is null, that read throws. The exception is caught by an empty catch around the whole loop, so the list ends at that point and nothing records why. I want a header without a date to still render, so I switch to GetValueOrDefault and check HasValue first. In that case strYear stays empty and the language-specific year formatting ("yyyy" for English and the other branch) is skipped. The default date is never used for a year, but the month name still comes from the code further down, which I should check.

I considered wrapping each row in its own try/catch instead. That would hide the real cause, though, and the null date is an expected data shape that should be handled directly. I also have the outer catch write the exception to Debug output so any later failure can be diagnosed. A test should pass a header row with a null SeminarDate followed by normal rows, and check that every row appears and that the header's year text is empty.